The customer's happy and unhappy reaction faces are not picked evenly. With several sprites, the first few show up far more often than the last one, which almost never appears. Each reaction sprite in either list should be equally likely, so every face a designer adds actually gets seen.

Both randomFromHappyList and randomFromUnHappyList draw from r.Next(0, 12*(Count-1)). Any value above Count-1 is then divided by 12. With four sprites the draw covers 0 to 35. Values 0 to 3 are kept as they are, and 4 to 35 fold down to 0, 1 or 2. So index 3 only wins when the draw lands exactly on 3. The last sprite is starved and the early ones pile up. With a single sprite, Next(0,0) gives 0, which happens to work.

I'll draw straight from Next(0, Count), whose exclusive upper bound already keeps the index in range. The divide-by-12 check can then never fire, so it just becomes a harmless leftover. The explanatory comment should say what the code now does. I should still check what happens with an empty list.

A test should make a few hundred draws and require each sprite to appear a fair share of the time. One thing needs a look there: each call builds a fresh System.Random, so rapid calls could share a seed and bunch the results.